The indicator routines, such as WilliamsPercentR, Maximum, Minimum, Average, the moving averages, TRIN and BPI, all guard their work with an exception filter that asks the runtime for the pointers of the exception in flight. On the runtime we are moving to, that request is probably not supported. When it fails inside the filter, the failure is treated as "don't catch", so the routine's own logging never runs and the error escapes to the caller. Errors in these routines, and in every other routine built the same way, should again be caught and logged through the normal error log.

Each routine in this module wraps its body in a Try whose Catch has a When clause calling FilterNativeException. The first argument is Marshal.GetExceptionPointers() and the second is the ByRef text (sStack) that LogError later appends under "NATIVE EXCEPTION INFO/STACK:". The design relies on the filter running before the stack unwinds, which is the only moment the exception pointers mean anything. The comment in WilliamsPercentR says exactly this.

The trouble is the argument, not the filter. Marshal.GetExceptionPointers probably is not supported on the target runtime. If it throws while the When expression is being evaluated, the runtime takes that as a False result from the filter. The Catch is skipped, LogError never runs, and the original exception keeps propagating. For the indicator functions this means a failure deep in an array overload comes out of the SymbolData overload uncaught, when it should be logged with the function then falling through to its default return. So the error handling currently swallows its own purpose.

The smallest correct fix is to stop asking for the pointers and pass IntPtr.Zero. That keeps the FilterNativeException signature and every call site's shape intact. I could drop the When clause altogether, but then I would lose the filter's ability to decide whether to catch, and the sStack text that LogError expects would no longer be filled in. I could also wrap GetExceptionPointers in a guarded helper, but that adds a new piece for a value that carries no information on this runtime anyway. I also need to check how FilterNativeException handles a zero pointer. Probably it has to skip reading the native record and still fill the text and return True for ordinary managed exceptions. If it dereferences the pointer unconditionally, it needs a guard there too.

This pattern is copied all over the project. Besides this module, the other part of _modIndicators has the MB_ functions, with the filter written on one line after a colon. The same pattern appears in control classes, forms, CRTData, CBrokerSettings, CBlockTradePlans and the Dispose paths. Some of them call GetExceptionPointers without parentheses or fully qualify it through System.Runtime.InteropServices.Marshal, and some qualify FilterNativeException through VTBase80.modOTError or modOTError. All of them need the same replacement, or the problem survives in whichever ones are missed. Once nothing uses Marshal, the InteropServices imports in these files may become unused. The comment in WilliamsPercentR that still describes Marshal.GetExceptionPointers also deserves a look so that it stays accurate.

Edge cases: when the filter returns False, the exception should still pass to the caller, as before. Routines that forward to another overload, such as Maximum, Minimum, Average and WilliamsPercentR on SymbolData, should still let the inner overload's handler deal with the failure first. The fallback returns after End Try are outside this change and stay as they are.

A test should force a failure inside one of these routines, for example by passing Nothing or a too-short array to a Maximum or WilliamsPercentR overload. It should then check two things: the exception is caught and goes through LogError with the native-info section present, and the call returns instead of throwing. A second check should confirm that FilterNativeException, called with IntPtr.Zero, does not throw and returns True for an ordinary managed exception.